Once an account and epic pair has tiered margins cached, later messages for the same pair never update it. Lookups keep returning the first margins received, even after the account's margins change. Each new message that carries a symbol should replace the cached margins for that pair, so readers always see the latest values.

Right now, when a message carries a FixTag.Symbol, UpdateCache takes _cacheLock and calls _cache.TryAdd(account, epic, margins). TryAdd only inserts when the key is absent, so the first margins for an account/epic pair stay in the cache for good and later updates are dropped without any sign. TryGetMarginFromCache then serves stale tiers. The comment above the call even suggests an existing entry is kept rather than refreshed. I'll switch to indexer assignment, _cache[account, epic] = margins, which inserts or overwrites under the same lock. I'll also reword the comment to say a later message replaces the earlier margins. I'm not adding a remove-then-add step, because one assignment under the lock already gives the same result.

I still need to confirm that the cache type has a two-key setter with upsert behaviour; if it does not, that type has to change too. The case where a message has no symbol is a separate issue and I'm leaving it alone. A test should send two messages for the same account and epic with different margins and check that the second set is returned. It should also check that a pair seen for the first time is still stored.